The level detail window has no test for pressing Start when the bag is full. In that case the game is meant to ask the player with a message box before entering the level. Only after the player confirms should the enter-level request go out, and it should carry the id of the level shown. Without a test, this confirmation path could quietly send the request too early or for the wrong level. I want a test that pins down both behaviours. I also want the message box fixture shared between test classes, so it is not copied into each one.

The game-loop tests in this class start a loopback client through StartGame. It creates the UI root's UIManager, the GlobalRuntimeData object and a PlayerManager whose main actor is 5. The level detail flow is probably going to reach a camera and the tips message manager once the Start button goes down the full-bag branch, so I add a MainCamera with a Camera component and a TipsMessage object with TipsMessageMgr to StartGame. The scene then carries what the real one holds. That this path really needs them is an inference I still have to check against LevelDetail.

Another test class already has a private PooledBox helper. It points CenterZ200Anchor at a fresh object, builds a MessageBox widget, gives it a UILabelAndSprite and a child label, and then hides it so it sits in Msgbox's pool. I don't want a second copy of that. I move it into PrefabWindow as a public PooledMessageBox next to Widget, and both classes call it from there. Cleanup also moves out of the test bodies. Instead of a trailing Msgbox.Hide(box) and resetting RevTeam by hand, which is skipped if an assert fails, the teardown calls Msgbox.DestroyAll() and resets TeamWorkNet's RevTeam and bIfInTeam. This class's teardown calls Msgbox.DestroyAll() too, so a pooled box can't leak into the next test.

For the new test I create a LevelInfo for id 1101 named "Cave" without running its constructor, and register it in LevelInfoDic. I write an AudioResource table holding UICLIPS_COMMON_BUTTON and reload it, since the button click likely plays that sound. I build the LevelDetail window and give its quick-clear button, its multi-quick-clear checkbox and its start button box colliders, because they probably need a collider to take clicks. I set the world map's current level to a MapLevel for that info. I pool a message box before showing eLevelDetail, then run one frame.

Next I set PlayerManager.Instance.m_bagVolume.volume to 0 to make the bag count as full, and send OnClick to the start button. At that point the box must be active, and nothing printed may start with "RequestEnterFbClientCmd_C ". Then I answer eYes through MsgBoxCallback and wait for that request, asserting it contains "\"level_id\":1101". That checks it targets the level shown and not some stale or default one.

The order inside the test matters. The box has to be pooled before the click, or Msgbox may have nothing to show. The volume change comes after the window is up, so opening the window doesn't read a state I didn't mean to set. The dictionary entry is removed in a finally block, because an assert that fails partway through would otherwise leave 1101 behind for later tests.